The report-template entity keeps its column count (Colunms) as text, and the same goes for several other numeric fields such as BBXH, DLCS, YHLX, JDPX and MRGN. Every consumer has to convert the value before using it, and the grid save paths for both the Access and Oracle stores convert it in two different ways. A blank or non-numeric value only fails deep inside a save, when the conversion runs. These fields should be typed as the numbers they are, so that save, print, load and validation code all read the count directly and agree on it.

In both the Access and the Oracle save loops, the code first forces one specific template (ZJ "b8197bbccf7941928368e33bd4a6689a") to a count of "12". It then switches on Convert.ToInt32(bbmb.Colunms) to pick one of the per-width writers, from Access_GY_2L/Oracle_GY_2L up to the 30-column variants. Afterwards it always calls Access_GY or Oracle_GY with Convert.ToInt16(bbmb.Colunms), which only adds a row for the 13-column header grid. So the count is parsed twice per grid, once as Int32 and once as Int16, with no shared check. A malformed string throws a FormatException in the middle of saving.

Once the entity field becomes numeric, this file only needs to follow along. The forced value turns into the literal 12, both switches read bbmb.Colunms directly, and Access_GY/Oracle_GY receive the field as is. I am not adding a local helper to parse the count. That would keep the string type alive and spread the same conversion across the other consumers that switch on or loop over Colunms: the print layout pickers, the report loaders and the non-empty-cell validation loop. Another consumer tests bbmb.Colunms != null, so the new type is probably a nullable integer. I still need to look at the parameter type of Access_GY and Oracle_GY, because passing the field directly has to compile against it, and a null has to be handled there.

On edge cases: Convert.ToInt32 of a null string gives 0, which matches no case. A null nullable count also matches no case, so a template without a count still saves no data rows. Whatever fills the entity from the server or database must now produce numbers, and that mapping needs a check. A test should pin down three things. The forced template goes through the 12-column writer. A count of 13 still triggers the header row. A count outside 2 to 30 writes no data rows in either store.